The race-end and countdown behaviour has several visible faults. The saved best time is one second higher than the race time shown beside it: a 75-second finish displays "1:15" but saves "1:16", and a remainder of 59.x saves as ":60". The "GameOver" analytics event fires on every frame after the player finishes instead of once. The position HUD does not seem to notice when an AI car has completed more laps. After "GO", the countdown probably keeps re-enabling cars that something else has disabled. The race tests should describe the correct behaviour.

The best-time code in `finish` computes `secs` as `Mathf.Floor(BestTimer % 60F + 1F)` for T1, T2 and T3. So 75.4 s is saved as "1:16" and 79.5 s as "1:20", while the race-time string on the results screen reads "1:15". A remainder of 59.x gives "1:60". I want whole seconds, `Mathf.Floor(BestTimer % 60F)`, so the saved string matches what the player saw. The results assertion in `RaceEndsAfterTwoLapsWithResultsPrizeAndMenuButtons` becomes "1:15" for both the race time and the best time. The T2 case at 79.5 becomes "1:19", and the stored float stays 79.5. I also want the comment above the `Laps` branch corrected. As written it claims the reverse of what the counters do: "Laps" == 1 starts the counters at 1, which means two crossings.

Inside `if (CarEnd)`, the GameOver `LogEvent` is guarded only by the analytics instance existing. That branch runs every frame while the finish timer counts down, so the event is sent many times. The constructor comment already says `DeathAd` starts true so the analytics-side LevelClear write happens once per load. Probably the cleanest fix is to guard the event with `DeathAd` as well, which ties it to the same one-shot flag instead of adding a separate counter. I should check that `DeathAd` is cleared in the same pass that logs, or the guard will not stop repeats. The test asserts `Assert.Single` on events ending in " / GamePlay / GameOver / 1", checked after the menu click so that all the trailing frames have run.

In the same test, the player is now built as a plain box tagged "Player" instead of through the `Car` helper. Probably the finish trigger only cares about the tag, and the car setup pulls in components that interfere with the lap count. I'll confirm the `Cross` helper still gives `CarLaps == 2`.

For the HUD, the test already checks "1/4" and "2/2" from AI distances. When `line.AI1Laps` goes to 3, AI1 is a full lap ahead, so the player should probably show second, "2/4", whatever the distances say. The position calculation likely compares distance only within the same lap. I'll look at how `CalcPosition` weighs laps before changing it.

The countdown test folds `audio.lastOneShot` into the digit string. Because `lastOneShot` is never cleared, "GO" carries on into the final "/GO" entry, and a sound replayed on every frame would not be caught. I'll record each one-shot name and then null it per frame, keeping the digit sequence separate. Digits should read "", 3, 2, 1, GO, "". Sounds should play exactly 3, 2, 1, GO with no repeats. After start, I'll disable `counter.AI1` and run a frame to make sure the countdown does not re-enable it. If it does, the countdown component needs to enable cars once and then stop acting.

The related AI tests also need attention. Gizmo drawing should close the loop back to the first point, and repeated `OnDrawGizmos` calls should draw the same loop again. Engine pitch should rise with rear-wheel rpm. The level-4 checkpoint quirk for `AI2Position`, which gave 19 instead of 0, should be removed so all three position types reset to 0.